When a measurement is saved with no rating, because the rating is NaN, that NaN is written straight into the saved data. Every other float in the record has NaN replaced by a fixed placeholder. The rating should follow the same convention, so saved files stay consistent and load back predictably.

The serializer writes each value of ShiftedReference into the buffer and replaces NaN with -0.0F. The SpectrumAdaptionTermsValues entries get the same kind of guard, with 0 as their placeholder. Rating is the only value written raw with BitConverter.GetBytes, so a missing rating leaves NaN bytes in the stored record. Whatever reads the record back, or compares saved output, probably relies on the placeholder convention. So Rating should get the same -0.0F substitution as the reference curve it sits next to.

I am keeping the check at the write site, as the neighbouring lines do, instead of changing how Rating is computed. NaN is still a valid in-memory meaning for "not rated". The record layout and size do not change, because Rating still takes sizeof(float) bytes. The reader may need a look to see whether it maps -0.0F back to NaN. A test should save a measurement whose Rating is NaN and assert that the bytes in that slot are the -0.0F pattern, not a NaN pattern.